In the ERAS researcher section of the form, unchecking a researcher checkbox clears and disables the later researcher fields on screen, but the underlying era object still counts the old number of researcher names in use. That stale count can let hidden names be treated as used. The stored count should always match the boxes left checked.

Each researcher checkbox handler, when the box is turned off, disables the following text boxes and checkboxes and sets their CheckState to Unchecked. It never updates era.NbUsedResearcherNames, though, so the model keeps whatever count was set when more boxes were checked. Whatever later reads that count, probably saving or display code, then still sees names the user has switched off. The fix is to set NbUsedResearcherNames in each unchecked branch: 0 when the first box is cleared, then 1, 2 and 3 for the handlers that reset the boxes after it. I set the value directly in each branch rather than relying on the cascaded CheckState changes to fire the later handlers. That way the value does not depend on the order events run in, or on whether changing CheckState in code raises the event at all.

I still need to check that the checked branches set the matching count when boxes are turned back on, and what the fifth handler does on uncheck. A test should check all five boxes, clear box N, and assert the count equals N−1.